Generating a wave throws when a unit type's character card has no short name, which is the card default. The colour-coded composition string takes the first letter of ShortName, and an empty name breaks that. Such waves should still spawn their units, with no letter shown for that type.

In Wave_Generator, each member added to a squad also appends a coloured letter to a debug composition string. That letter comes from `dude.ShortName.Substring(0,1)`. When ShortName is the empty string, Substring(0,1) throws an out-of-range exception. The card default is no short name, so a plain card added to a wave aborts generation before the squads are returned. Arena_Wave_Sequence builds its squad note the same way, so it needs the same fix.

The smallest fix is to clamp the length with `Mathf.Min(1, ShortName.Length)`. That gives the first character when there is one and an empty string otherwise. The colour tag is still written, so the braces and layout stay consistent and the type just shows no letter. I am not adding a fallback letter, because an empty tag is enough for a debug string. A null ShortName would still throw, but the case to cover is the empty default.

The tests should set ShortName to "" on a card and check two things. First, GenerateWave still yields both units. Second, an arena wave that has only a boss and an unnamed unit type still spawns the boss.